The test helper that fires an arrow always makes it hit a target at once. Tests cannot fire an arrow, check the game state while it is still in flight, and only then decide what it hits. Tests need that step kept separate so they can check things mid-shot, such as the arrow count.

Today `Shoot(target)` in `GameTest` does everything in one go. It touches the screen centre, runs briefly, releases, runs again, and then collides `ArrowStuck.myScript.gameObject` with the target. A level test wants to fire the fourth arrow and assert `Arrows_Shooted` equals 4 before that arrow's collision happens. Only then does it hit the wall and wait for the arrow-video panel. With the present helper, the collision always comes right after the release.

I'll move the touch/run/release/run sequence into its own `Fire()` method, and have `Shoot` call it and then do the collision. That keeps every existing caller of `Shoot` behaving the same. It also means I don't need a flag parameter on `Shoot`, which would make call sites unclear. The level test then fires three arrows with `Shoot`, then calls `Fire()` twice. It asserts the count is 4, so the extra tap should not count as a shot, probably because only one arrow can be in flight at a time. Only after that does it collide with the wall.